The action bar node misbehaves after it is copied or deserialized. A copy loses its vertical orientation and its component identifier, so it lays out or identifies itself differently from the source. A node restored from a serialized stream has no item collection, so using it fails. Adding an item whose preceding index was never inserted throws instead of placing the item. Copies and restored nodes should behave like the original, and sparse item indices should be tolerated.

The copy constructor builds a fresh actionBarItems dictionary, copies LineHitTestPadding, and re-adds the source's items by name. It never copies the vertical flag or componentIdentifier, so a copied vertical bar falls back to whatever default vertical has and lays items out horizontally, and its identifier is lost. I add both assignments next to LineHitTestPadding. The serialization constructor only calls base, so actionBarItems stays null on a deserialized node and the first Count or indexer access fails. I initialize an empty SortedDictionary there, as the copy constructor does. I still need to check whether items are meant to be restored from the serialized data. For now an empty, usable collection is better than null.

In the layout code, both branches position an item relative to actionBarItems[index - 1] whenever Count > 1 and index > 0. If indices are sparse, that indexer throws KeyNotFoundException. The comment already names this case. I could search back for the nearest lower key, but that changes layout semantics. The smaller fix is a ContainsKey(index - 1) guard, so an item with a missing predecessor goes to the origin, just like index 0. I update the comment to match and apply the guard to both the vertical and horizontal branches.

Tests should check that a copy keeps vertical and componentIdentifier. A deserialized node should accept items without an exception. Adding items at non-contiguous indices, such as 0 and 2, should not throw and should place the second item at the origin in both orientations.